In uBasic scripts, comparing two texts ignores the operator. Only exact equality is checked, so "A" < "B" gives the same result as "A" == "B". Text comparisons should honour the operator the way numeric comparisons do. Scripts that order or range-check text values currently get wrong results.

Today, when either operand is not numeric, the compare path hands off to compareValueToValueTrueFalse. That method ignores compareType and returns 1 when the strings are equal and 2 otherwise. So "OK" < "OK" yields 1, and any ordering test on text only behaves like an equality test. The comment above the call even documents this. The fix is to reuse compareValueToValueCore, which already turns an operator and two numbers into 1 or 2. I feed it String.CompareOrdinal(obMem1, obMem2) and 0, so the operator semantics stay in one place and are not rebuilt for strings. I choose ordinal comparison so the result does not depend on culture. I update the comment to match.

The same equality-only logic sits in StringCompareOperator in another class. There the result is also inverted: equal gives FALSE. It needs the same treatment through NumbersCompareOperator. A test should check that "a" < "b" and "b" < "a" on both classes produce the same result codes as "+1" < "+2" and "+2" < "+1".